The inventory step's list should show only the items that match the step's filter, which here is cereal. Non-cereal products such as paper towels must stay out. Scanning a barcode for a product already in the list should open that product's detail page. The scanned code may carry extra leading digits, for example a leading zero. That detail page must not offer Delete, because the product comes from the list and is not a new entry.

Today the inventory test checks that the store's brand and number pick its template, so the generic template's "Berry Flakes" is left out. Nothing pins down that the step's filter limits rows to its category. Nothing covers scanning either. I want the list test to also assert that "Paper Towels" never appears. That item is probably in the backend data but outside the cereal filter. I also want a new test that feeds a photo of "0012345678905" and taps Scan.

The scanned value has a leading digit the stored barcode probably lacks. Matching therefore has to accept a code that contains the product's barcode, not only an exact string. The app code that does the matching still needs a look. The test should wait until both InventoryDetailPage and the "Oat Crunch 12 oz" label are present. It should then confirm the toolbar has no Delete, which shows it opened the existing product rather than a new-item page, and that no crashes occurred.